Today the race scene always gives the bot the standard race AI. To run a race against a different bot controller, whether from the console host or a test, we have to build a replacement bot prefab by hand and swap it into GameFlowManager after the scene loads. The bot's controller should be choosable before the race starts. The console host should accept a start scene and a controller class name, and it should refuse names that are not car controllers. The camera also needs to sit on a separate rig, so that shake moves the camera away from the rig's position.

Right now BuildRace always adds ArcadeCarAIRace to the "Bot" node. CarTests works around this by building a GameObject, adding an ArcadeCarAIAgent when the controller is ArcadeCarAILearn, adding the controller, and overwriting GameFlowManager.bot_prefab after the scene is up. That is fragile, and the console entry point cannot do it at all. I'll add a static Scenes.bot_controller that defaults to typeof(ArcadeCarAIRace). BuildRace adds that type through AddComponent(Type), casts it to ArcadeCarControl to set gameSetup, and keeps the agent special case for ArcadeCarAILearn. I pick a static over a bot_prefab field because the scene is built from code at boot, and the choice has to exist before that. Program.Main can then look up args[1] in the ArcadeCarControl assembly. It rejects anything null or not assignable to ArcadeCarControl and prints a message, so the cast in BuildRace doesn't blow up. args[0] becomes the boot scene, with "Startup" as the default.

Because the setting is static, it leaks between tests. GameTest.Dispose has to reset it to ArcadeCarAIRace. CarTests sets it before GameHost.Boot, falling back to ArcadeCarAIRace when no bot type is given, and drops its prefab hack.

For the camera, I'm turning "CameraCar" into a rig node that holds CameraCar and PhotoMode, with a child "Camera" node that holds the tagged Camera. BuildRaceExtras then has to put SimpleCamera on the camera's parent and CameraShake on the camera itself, not on a separate child node. The flow test should check that during a shake Camera.main's position differs from the rig's, and that it matches the rig again once the shake ends. CarTests should confirm that a race started with each controller finishes its warmup.